On a world map, the map player is placed at the first player start but still treats itself as belonging to no level, or to the wrong one. It was spawned before the first map was loaded. The map player should belong to the level it has just been placed in, so level-dependent behaviour works from the start.

When the level sets up its players, it positions each one from loadPlayerList. For k == 0, with MidGame.mapActive equal to WORLD and MidGame.staticMidGame.mapPlayerNew present, it also moves the map player to that first start position. That call only sets the position. The map player was created before any map existed, so its currentLevel probably still points at nothing or at a stale level. Anything on it that looks up the level then works against the wrong object.

Inside this same guarded block I assign currentLevel = this right after the Pos call. That is the one place where the map player is tied to a concrete world-map level. Moving the assignment into the map player's creation would not work, because no level exists at that point. The guard stays as it is: the assignment happens only for the first start, only on a world map, and only if the map player exists.

I still need to check whether currentLevel has a setter with side effects, and whether other code already sets it on later map loads. A test should load a world map and confirm that mapPlayerNew.currentLevel is the loaded level. It should also confirm that outside WORLD mode, or when mapPlayerNew is null, nothing changes.